The upload progress bar gets two things wrong. First, its progress reply labels a figure as remaining time, but the figure is actually the estimated total time. Elapsed time is added on top of the time still to come, so the countdown users see is too high. Second, when several files are posted and only one target name is given to the save call, it fails for every file after the first, because there is no name for them.

The fix should do two things. The time-left figure should be the time still to come. Every posted file should be saved: the first under the given name, and each of the others under its own client file name.

Right now the progress handler sets remainingTimeText to the elapsed minutes divided by Position, multiplied by the bytes left, and then adds the elapsed minutes on top. The comment even says this gives total time, with the example of 2 minutes for 25 of 100 bytes giving 8. A field called remaining time should say 6 in that case, so I'll drop the added term. I'll keep the division by Position as it is. When Position is 0 it still yields Infinity or NaN, and the comment already says so. In the same handler, the XML load currently runs outside the try block. I'll move it inside so that malformed or empty input gets an error reply instead of an exception.

In the save path, SaveUploadFile loops over Myfile and indexes fileNames[i] without checking the length. If the caller passes one name for two files, it goes past the end of the array. The simplest fix I can see is a fallback inside the loop. While i is less than fileNames.Length I use the given name. After that I use Path.GetFileName of the file's ClientName, which also strips any folder part the browser sends. The other option is to make callers supply every name, but that breaks the common single-target call. The UploadPath view-state key also drops its UniqueID suffix. The key was tied to UniqueID, which probably changes once the control is added to its naming container, so a value set beforehand would be lost.

The existing multi-file progress test already reads each reply, so I'll add a check there for every reply with position > 0. It parses elapsedTimeText and remainingTimeText as invariant-culture doubles and asserts that the time left falls within ±10% of elapsed × (length − position) / position. The margin is there because both values are rounded with G2. I skip position 0 because of the NaN case.

For the naming fix I'll write a separate test. It runs inside WebDomain, stores two UploadedFile entries, a.bin and b.txt, under the items key the library reads, and gives HttpContext.Current a fake POST request. It then calls SaveUploadFile with the name "one.bin". The library joins folder and name with a backslash, so the test looks for dir + "\\one.bin" containing a.bin's content and dir + "\\b.txt" containing b.txt's content. Cleanup resets the context and deletes both the source files and the saved files.